Completing a proposed financial conflict group that references a bank account can fail with a collection-modified error instead of validating the accounts. Each referenced account should be checked, and its row included in the fingerprint, so that groups with accounts complete normally.

The loop that checks bank account references runs over a lazy query: it selects "BankAccountId" from each row, drops blanks, and applies Distinct with StringComparer.Ordinal. Each value is only pulled from rows when the foreach asks for the next item, after the awaited FindReferenceAsync call. The comment says account rows are appended so account changes alter the fingerprint. If the loop body appends them to the same rows collection it is reading, which I still need to confirm further down, the enumerator sees the collection change and throws on the next step. That would happen whenever a group references an account.

The smallest fix is to take a snapshot of the distinct ids with ToList before the loop starts. The body then works against a fixed list and can append rows freely. The other option, collecting account rows in a separate buffer and merging them afterwards, would change where those rows land in the fingerprint, so the snapshot is the better choice. Appended account rows cannot add new BankAccountId values to this pass, which matches the current intent that only the proposed rows select accounts. A test should complete a group whose rows reference two distinct accounts plus one blank id. It should check that no exception is raised, that both account rows reach the fingerprint, and that a missing account still raises the "not available locally" error.